In the ghost effect class, the field that throttles the cloud texture scrolling is named `time1`. The name gives no hint that it stores when the texture offset was last updated. Give it a name that states this, so the throttling logic reads clearly, without changing behaviour.

The update method checks whether more than 0.03 seconds have passed since `time1`. If so, it resets `time1` to `Time.time`, bumps `offsetY` by 0.02 and rebuilds the offset vector. The comment above the check already explains this throttle. The field name doesn't, and `time1` suggests there might be a `time2`, or that it is some general timer. Renaming it to `textureTime` ties it to its one job. I'm not going with a larger refactor, such as switching to a `Time.deltaTime`-based scroll. That would change the stepping behaviour the comment describes, and this is meant to be a pure rename.

The field is private, so references should be limited to this class. I'll still search the class for any other use of `time1` beyond the comparison and the assignment before renaming. Nothing about timing or offsets changes, so no new test is needed. At most, a check that the offset still advances in 0.02 steps no more often than every 0.03 seconds would confirm the behaviour is unchanged.